The Laserfiche connectors' AppendDocument and PrependDocument take a document_tools parameter typed as plain DocumentTools. That name is probably ambiguous or resolves to the wrong type in these files. The parameter should unambiguously be the shared PriraTor.PluginUtils.Common.DocumentTools so every connector builds and matches the shared contract.

Each connector version declares AppendDocument and PrependDocument with a parameter of type DocumentTools, written without a namespace. The name probably reaches more than one type through the usings in these files, or lands on a different DocumentTools than the one in PriraTor.PluginUtils.Common. That would give an ambiguous-reference build error or a signature that no longer matches the shared connector interface. I'll spell the type out as PriraTor.PluginUtils.Common.DocumentTools in the parameter list. I prefer this to a using alias or to dropping a using, because that could change how other names in the file resolve. The method bodies and the merge/temp-file logic stay as they are.

The same edit has to go into every connector version that has these two methods, so they all agree with the interface. Each AppendDocument and PrependDocument signature in this file needs the fix. The interface declaration and any callers still need a look to confirm they use the same qualified type. The real check is that every connector compiles and still satisfies the shared interface. Beyond that, a simple append or prepend through each connector should still merge as before.